Some identifiers in the SharePoint export code have names that do not say what they are. The XML document used for XPath queries on SharePoint web-service results is called "ownershipsDocument", though it has nothing to do with ownerships. The upload code uses "uriB" and "hwr2" for its URI and web request. The request-file reader calls a helper named "GetNodeValueValue". These names confuse anyone reading or fixing the update and upload paths. I want them renamed to plain, descriptive names, with no change to what the export does.

The update path sends a batch through wsList.UpdateListItems, loads the returned node's OuterXml into a fresh XmlDocument, and builds an XmlNamespaceManager with the SharePoint, list-items, picture-library, web-parts and directory prefixes. It then reads the first sp:ErrorCode under sp:Results/sp:Result and compares it with "0x00000000". On any other code it logs the matching sp:ErrorText through both TraceLog and XMLLog and returns. RunXPathQuery does the same load-and-register work, adds an "rs" rowset prefix, and returns SelectNodes. In both places the document is named ownershipsDocument. Nothing here deals with ownerships, so the name probably came from a copied snippet, and it suggests a meaning that is not there.

The upload code has the same problem. It opens the source file, creates a request for destUrl, sets Method to "PUT", the proxy, an infinite Timeout of -1 and default credentials, then copies the stream. It aborts and returns the status on anything other than "success", or closes the stream and the response. The URI is uriB and the request is hwr2. There is no uriA or hwr1, and the variable is a plain WebRequest, not an HttpWebRequest, so "hwr" misleads as well. I will rename these to uri and webRequest, and rename the document to queryDocument in both places. The name describes its one job, which is holding a copy of a node so XPath can run over it with a namespace manager.

In another file, Program has a private static helper, GetNodeValueValue. It returns the InnerText at an xpath, or "" when the node is missing or the xpath is invalid. The doubled word looks like a typo, and it repeats at every call that fills the request fields: Action, ErrorFile, OutputFile, Url, LibraryID, ContentTypeID, Folder, LogFile, LogLevel, ExportFile and the KeepAliveFile-backed StdOutFile. I will rename it to GetNodeValue and update every call site. Because the method is private, all its callers must be inside Program. I still need to check that Program has no other GetNodeValue, so the rename does not create a clash or an unexpected overload.

The update path and RunXPathQuery clearly duplicate each other, and I could have the update path call RunXPathQuery. I am not doing that here. The update path uses SelectSingleNode and reads InnerText directly. Routing it through a method that returns a node list would change how a missing ErrorCode node fails, and it would add the "rs" prefix to that manager. That may be harmless, but it is a behaviour change, not a rename. Keeping this to names only makes it easy to review.

The edge cases are few because only local and private names change. Each renamed local is scoped to its method or block, so I must make sure queryDocument, uri and webRequest do not shadow a field or another local in the same method. No string literals, XPath expressions, log messages or namespace prefixes change. That matters because the error text reaching XMLLog must stay the same. The comments about reading only the first Result and about values being "" rather than null still apply unchanged.

For verification, the project must build with no leftover references to the old names. A request file with missing elements should still give empty strings and a LogLevel of 0. An update that returns a non-zero error code should still log "Update return:" followed by the code and the error text. An upload to a reachable destination should still finish with "success".